The Material Design loader misbehaves when Revit already has a WPF Application. In that case the styles are never merged into it, and windows come up unstyled. The assembly resolver also has two problems. It throws when a requested assembly name has no comma. It also breaks when the add-in folder holds a .dll or .exe that is not a managed assembly, such as a native library, and then nothing in the folder gets resolved. I want the resources merged exactly once, whether or not an Application already exists. I want the resolver to tolerate bare names and to skip files it cannot load, so the add-in's own dependencies still resolve.

EnsureResourcesLoaded only acts when Application.Current is null. It creates an Application with OnExplicitShutdown, loads the dictionary from resourcesURI and merges it. If another add-in or Revit itself has already created an Application, the whole block is skipped and our dictionary never reaches Application.Current.Resources. Using Application.Current as the "already done" marker is the wrong signal. I'll track a static resourcesMerged flag instead. I'll create the Application only when none exists, always merge into Application.Current, and set the flag after a successful Add. A failed load stays swallowed and leaves the flag false, so a later loader instance can try again. Because the flag is static, constructing the loader repeatedly doesn't stack duplicate dictionaries.

In the resolver, GetAssemblyName does Substring(0, IndexOf(',')). A simple name without version info gives -1 and throws ArgumentOutOfRangeException. I'll fall back to the whole string when there is no comma. The ".resources" check stays as it is.

The bigger issue is the foreach. It projects every .dll/.exe through Assembly.LoadFrom inside the LINQ Select, which sits outside the try. One native DLL in the folder throws BadImageFormatException out of the enumeration itself, and the handler fails for every request. Adding a guard after the Select wouldn't help, because the exception happens while the enumeration advances. So I'll enumerate the files and move LoadFrom and the name extraction into the existing try, letting the catch skip bad files and move on to the next.

Tests should cover these cases: a bare name without a comma resolves or returns null without throwing, a folder containing a non-managed .dll still yields the matching assembly, and constructing the loader twice merges the dictionary only once. The shared static state probably makes the merge case awkward to test in isolation, so it likely needs manual checking inside Revit.